The distribution events service no longer builds against the current domain types. It still refers to an old manual-entry origin value and an old "not disagreed" contract status. Its lookup calls also pass untyped `new(...)` filter pairs to `GetAll`, which the compiler does not resolve. Please bring the service in line with the current enums so the module compiles again. Manual and accounting entries must still produce a single event. Only non-disagreed distribution-investor lines up to the reference month should be selected.

Today the service dispatches on `DistributionEventOriginEnum`. Spreadsheet input goes through the file path, and the manual and accounting-entry origins share the single-value path. That case label still uses `ManualEntry`, but the origin enum probably names it `Manual` now. The contract-line lookup filters on `CalculationTypeEnum.DistributionInvestor`, a reference date no later than the last day of the reference month, and `DisagreedStatusEnum.NotDisagreed`. The status property now appears to be typed by `DisagreementContractTypeEnum`, whose neutral value is `None`. I'll rename both references. I'll keep the grouping and the date bound exactly as they are, so behaviour stays the same and only the symbols change.

The two `GetAll` calls pass a target-typed `new(field, value)`. The calculation side of the module already spells out `new KeyValuePair<string, object>(...)`. The target-typed form probably fails because `GetAll` takes its filters in a way that gives the compiler no single target type. Using the explicit form matches that code, and it is simpler than changing the data-access signature. The undertaking lookup still takes the first match when codes repeat. The duplicate-import check still rejects any event whose description equals the file name.

Other parts of the module are being moved to the current enums at the same time. These include the closed contract status, the `BaseReleaseTypeEnum` release types, the `Released` event-line status, and the new spreadsheet reader that sets `Origin` to `Spreadsheet`. I still need to check remaining callers of the old names across the project. A test should confirm three things. A manual-origin parameter yields exactly one event and no file result. A line whose disagreement status is `None` and whose date falls in the reference month is picked. A disagreed line is skipped.